The equipment expander tests in Brirezo.Tests open the atelier workshop by constructing its popup directly with hand-built arguments. That skips the real route players take. The tests should reach the atelier page for "attach", "strong" or "detach" through the in-game menu and territory screen, as a player does.

Today the OpenAtelier helper logs into mypage and calls OpenPopup<AtelierBuildingAction> with new AtelierBuildingAction.Args(null, type, false). A comment claims the territory's atelier buttons open the popup this way. Even if that is true, the tests never exercise those buttons. A break in the sub menu, the territory button or the atelier button would go unnoticed, and the args the tests pass could drift from what the real buttons send, the null and false in particular.

I'll keep the helper's signature so the expander tests that call it don't change. Inside, after LoginToMypage, it taps subMenuButton, then territoryButton, waits for TerritoryAction, taps atelierButton, then taps the button named by the type, and returns WaitFor<AtelierBuildingAction>(). This assumes the page buttons are named exactly "attach", "strong" and "detach". That probably still needs checking against the atelier UI. I'll also replace the stale comment with a summary of the new route.